The rich notes editor and the other custom controls have to build with an older Visual Basic compiler that does not accept generic collections, lambdas, the If() operator or object initializers. Today this project relies on all of them, so it fails to compile there. Rewrite these spots in older language constructs so the code builds, while the behaviour stays exactly as it is: HTML paste and copy, bold/italic/underline toggling and font changes on mixed selections, and printing with word wrap and page breaks should all work as they do now.

In the notes text box, newer language features are used everywhere. Paragraphs and runs live in List(Of T). ReadDocument, the print cache and PrintLine pass List(Of Paragraph) and List(Of Piece). OpenElement collects attributes in a Dictionary(Of String, String). ChangeSelectionFont takes a Func(Of Font, Font), and the setters and ToggleStyle supply it as lambdas. InsertHtml defines startLine and addText as Action lambdas that capture text, runs, paragraphs, stack, lineCount and lineStarted. On top of that, If() serves both as a ternary and as a null-coalescer. The compiler we now have to satisfy rejects all of these, so each one needs a rewrite that behaves the same.

For the collections I use ArrayList and Hashtable and cast on every read. That means CType(stack(i), HtmlState).Tag, CType(line(0), Piece).Start, the last run's Start and Length in the print loop, and CStr around each Hashtable lookup in OpenElement. The For Each loops over typed variables keep working unchanged, because they cast each element. Paragraph.Runs becomes an ArrayList too, and the System.Collections.Generic import can go.

The lambdas in InsertHtml are really shared mutable state, so I move that state into a small private class that holds the box, the StringBuilder, runs, paragraphs, the element stack, the line count and the started flag. StartLine and AddText become methods on it, with State() returning the top of the stack. The tokenizer loop reads and resets LineStarted on that object, for block tags and br, so the line-start rules stay exactly as before. I could have passed everything ByRef into module-level helpers instead, but the class keeps the rules in one place. For the font changes a delegate would still work on the older compiler, but the change kinds form a closed set: name, size, add style and remove style. A shared function that switches on a string and an Object value is simpler. ToggleStyle decides add or remove from the current SelectionFont, as it does now. The remove case is the fall-through, so a misspelled change string would silently strip the style. That is worth keeping in mind.

The If() ternaries need care. Where both branches have no side effects, such as the ul and li tags, the decoration string and the font-weight or decoration style flags, I switch to IIf. IIf returns Object and always evaluates both arguments, so assigning it to a String or a FontStyle probably depends on Option Strict being off. I still need to check that setting. In two places evaluating both arguments would throw. The Substring for rest in the print loop fails when wordEnd < start, and line(0) fails on an empty line. Those become explicit If blocks. The two null-coalescing cases, SelectionFont falling back to Font, become Is Nothing checks.

The other controls follow the same pattern. ByteViewer loses its object initializer and lambda handlers. ChartData's list becomes an ArrayList, so its callers probably need casts as well, and that still needs a look. The remaining If() calls elsewhere turn into IIf or plain If blocks.

Tests should pin down behaviour that must not change. Pasting HTML with nested blocks, br at the end of a block, pre text with line feeds, lists and inline styles should give the same text, alignments, bullets and run fonts. Toggling bold on a selection of mixed fonts should set or clear it on every run and leave the other attributes alone. A size or family change on a mixed selection should do the same. Printing a page that starts in the middle of a paragraph, or on an empty paragraph, must return the same break positions.